The three polyline interpolation functions in the ExprLn namespace, for x, y and z, use unhelpful local names. `t2` holds the number of segments (point count minus one), which makes it read like a second parameter value. `ita` holds the index of the segment being interpolated. The explanatory comment on the x version talks about these variables, so it reads poorly too. Please rename them so the code says what it does, and keep all three functions consistent. Behaviour must not change at all: the clamping at both ends, the single-point case and the interpolated values all stay exactly as they are.

Each of the three functions pops an optional points-array index and fetches the array `p`. It then sets `t2 = count - 1`. If `t < 0` or `t2 < 1`, it pushes the first point's coordinate. If `t < 1`, it scales `t` by `t2`, floors the result into `ita`, takes the fraction `tt`, and passes `p[ita]` and `p[ita + 1]` to `Plot.Linear1d`. Otherwise it pushes the last point. The logic is sound. The trouble is that `t2` sits next to the parameter `t` and looks like a transformed copy of it, when it is actually the segment count. `ita` gives no hint that it is a segment index.

I'm going with `segs` for the count and `seg` for the floored index. Those names match the existing comment, which already explains the behaviour in terms of segments: with 5 points, t = 0.6 scales to 2.4, giving segment 2. I considered a wider cleanup, such as pulling the three near-identical bodies into one shared helper that takes a coordinate selector. The request is only about readability, though, and merging them would change structure and add a delegate call on an evaluation path. Renaming keeps the scope tight and the three functions still line up side by side.

Beyond the names, the comment in the x function mentions `ita + 1` in its statement that the index stays valid because t < 1, so it needs to say `seg + 1`. The y and z versions have no comments to update. I need to rename every use within each function, including the `t *= ...` step, the fraction, and both array subscripts. I also need to check that `seg` and `segs` don't clash with any other local in those methods. The single-point case (`segs < 1`) and the end clamps keep the same conditions.

Since behaviour is meant to be identical, any existing tests should pass untouched. A useful test would pin down a few values for each axis: t below 0 returns the first point, t of 1 or more returns the last, a one-point array returns that point, and a mid value such as 0.6 on five points interpolates 40% of the way from point 2 to point 3.